When a zip is extracted with a filter of file names, the progress total is wrong. The extraction loop picks entries whose names end with a filter string, but the total counts only exact name matches. The reported total should equal the bytes of the entries actually extracted.

In ExtractZipFile, totalLength counts only entries whose full name is in filteredFileNames, by exact match. The extraction loop matches by name ending. The existing comment already says so. If a caller passes an ending such as "wo.xml" and the entry has a longer name, the loop still copies it, but it adds nothing to the total. Progress then reports a total of zero, or a smaller total than the bytes copied. The simplest fix is to compute the total with the same predicate the loop uses, filteredFileNames.Any(z.Name.EndsWith). I don't change the loop to exact matching, because callers probably depend on matching by ending. A null filter still counts every entry.

The test compresses one sample TXC file. It then extracts with the filter "wo.xml" and records p.Total from each progress callback. The last total should equal the source file's length. This probably relies on the sample TXC's entry name ending in "wo.xml", so I need to check that before relying on the test.